Setting a sink capability on a port adds its entry to the port's SinkCaps twice when the device accepts it. The stored current can also come out one unit low, so 0.83 A is recorded as 0.82 A. Each accepted capability should appear once, with the requested voltage and current.

The sink-cap path builds a capability word from voltage in 50 mV units, shifted left by 10, plus current in 10 mA units. The casts truncate, so a float such as 0.83, which is really 0.8299999, divided by .01 lands just under 83 and becomes 82. Voltage can fall short in the same way. I'll round both values with Math.Round and keep the (int) cast. After the control transfer, p.SinkCaps.Add runs inside the success branch and again after the block. That second add also runs for any stored request that fails or has a null transfer. The fix is to drop the trailing add so only a successful response records the capability, and to update the stale comments.

The test uses the simulator and sends port 1's second object, the way Debug's Shared Sink Caps does, with 9.0 V and 0.83 A. It asserts that SinkCaps holds exactly one entry and that Voltage and MaxCurrent read back as 9.0 and 0.83 within three decimal places.